The DriveMate GPIO board gets a new class that drives the board over USB, USBXpress or Ethernet: LEDs, buzzer, target power, short circuit and current measurement. The shared ATADevices definitions cannot express everything this needs. There is no command code to start a measurement. There are no names for initialize, firmware upload and firmware read. There are no I/O modes beyond DMA and PIO. The definitions should cover these so the board code and its callers can use them.

Right now DriveMateGPIOCommands stops at gcReadMeasureBuffer = 9, and IOMode only knows DMA = 0 and PIO = 1. The new DriveMateGPIO class works with measure jobs and sample collectors, so it needs a command to start measuring. I'm giving it gcMeasureStart = 10, the next free value after 9. The board's reset, flash write and flash read also act as initialize, firmware upload and firmware read. I'm adding those names as aliases of gcReset, gcFlashWr and gcFlashRd instead of new numbers, since new numbers would send codes the firmware probably doesn't understand. One catch: aliases give duplicate enum values, so ToString and switch statements on these values can't tell the names apart. Any switch over the command enum needs a look.

IOMode gains BUFFER_MODE = 2, IORead = 3 and IOWrite = 4, appended so the existing values stay the same. I'm also removing the ShortCircuitStatusNotificationDelegate. Short-circuit state should now arrive through EventOccured with GPIOEvents, so any remaining users of the delegate have to move to that event. A test should pin down the numeric values, including that each alias equals its base command.